The customer status screen shows monthly registration counts, but it has no breakdown by group. Staff want the third grid to show, for the chosen date range, one row per month (01월 through 12월) plus a 합계 row at the top. Each row should give an overall count and one column per customer group. When a user has checked only some groups, only those groups should be counted; with "all" selected, every group counts. The totals must match the month rows, and the column layout and alignment should match the other grids so the table reads like the rest of the screen.

This class already fills its monthly grid through SelectMonthCustInsert, which takes a group selector string. The selector convention used across the screens is either the literal 'all' with its quotes or a comma-joined list of quoted group codes. The search handler in the home control builds the quoted-list shape from the checked toggle buttons, but for the 전체 button, whose Tag is 0, it gives '0' rather than 'all'. DataGrid3 has no filler of its own yet. It relies on a DataGrid3_AutoGeneratingColumn handler, which keeps a running columnIndex. It is bound to a list of MOD_Define.arrCustMonthGroupInsert, which carries mon, all, and fixed string properties G10000 through G10040.

I want one method that takes the same SID string and builds the 13 rows from scratch: 합계 first, then 01월..12월. Every cell starts at "0". I then run one grouped query over TB_CUST_INSERT joined to TB_CUST_GROUP, counting by the month part of INSERTDATE and by SECOND_GID, between the two picker dates. For the group filter I strip the quotes from SID, split on commas, and emit one ? placeholder per code, passing the codes as arguments. Splicing the quoted string straight into the SQL is the obvious shortcut, but every other value already goes through myRs_Open arguments, so I keep to that. The 'all' case adds no filter at all.

Mapping a row to its column is the awkward part. A switch over forty-one G properties would be long and would drift whenever the type gains a column. Instead I look the property up by reflection as "G" plus the SECOND_GID, the same naming the auto-generating handler and ExcelExport use. If no such property exists, the count still goes into all, so the overall total stays honest while that group just has no column. Each record adds its count to its month row and to row 0, which keeps 합계 equal to the sum of the months by construction.

Values are stored as N0-formatted strings, so every read-modify-write has to remove commas before Convert.ToInt32. The month lookup uses FindIndex on mon. Since DT comes from a two-digit substring, it should always match one of 01..12. If it doesn't, the index is -1 and the exception is caught and logged. A range that spans more than one calendar year folds the same month from different years into one row, probably acceptable for this screen but worth knowing.

Replacing ItemsSource makes DataGrid3 generate its columns again. I therefore reset columnIndex to zero before building the list, or the handler would name or skip columns wrongly on the second search. After binding, I apply RightAlignedCellStyle to the grid and RightAlignedHeaderStyle to every column, then give column 0, the month label, the centered styles and refresh. This needs System.Linq for the placeholder join and System.Reflection for the property lookup. The search path still needs to call this with its selection string, and its exact wiring needs a look.

A test should pin down several things. Row 0 equals the column-wise sum of rows 1 to 12 for both all and each G column. An unchecked group contributes nothing. A SECOND_GID with no matching G property raises all but no group column. Counts above 999 survive the comma round-trip. Running the search twice leaves the columns correctly named and aligned.